The input defaults in InitInputs are written inconsistently. Some literals carry an explicit (double) cast, such as (double)0.1 or (double)20.0, while their neighbours like 500.0, 9.81 and 0.96 are written bare. The casts do nothing, because every one of those literals is already a double. They make the list harder to scan and suggest a type concern that does not exist. I'd like these defaults written uniformly as plain double literals, with every default value, unit, required flag and the pipe-diameter valid range left exactly as they are.

InitInputs registers the pipe, flow-element and process inputs by calling AddInput with a name, a description, a default value, a required flag, a unit type and a default unit. The first call in each group also passes the group's display title. About half of the defaults are wrapped in a (double) cast: Du, alphaD, TDC, du, alphad, Tdc, p1, t1, kappa, rhol, rhog and qm_tot. The rest are bare literals: deltap, deltaOmega, Mu, g, epsilon, chi and qm_l. The ValidRange on Du also builds its Range with (double)0.05. Nothing about these values needs a cast. The mix looks like leftover noise, and it invites the next reader to wonder whether some overload of AddInput is being steered deliberately.

Before I drop anything, I check that each cast really has no effect. In C#, a numeric literal with a decimal point or an exponent is typed as double. That covers 0.1, 0.05, 11.1e-6, 20.0, 60.0e-3, 16.1e-6, 60.0, 1.3, 1000.0, 50.0 and 7.0. Every cast here therefore converts a double to a double. The compile-time type of each argument stays the same, so overload resolution on AddInput and on the Range constructor picks exactly the same members as before. The constants also keep the same value.

The one trap is a literal without a decimal point, such as (double)1000. Removing that cast would change the argument to an int. That could select a different AddInput overload or change how the value is stored. Here, rhol is written 1000.0 and qm_tot is written 7.0, so neither hits that case. I keep the decimal points exactly as written and do not tidy 20.0 into 20. I also leave the numeric values alone, including spellings such as 60.0e-3 and 13.0e-2 that could be simplified. The aim is to remove cast noise, not to restate constants.

There is another way to make the list consistent: add the cast to the bare literals instead. I don't do that. It spreads a meaningless cast, and the bare form is already used by several inputs in this method. Going the other way would also pull against similar cleanups nearby. Those include the (int)1 passed to AddOption for the stream count and the repeated (double)(double) casts on intermediate outputs, which are being reduced to plain forms. I don't touch the descriptions or unit choices either, even where a string has a typo like "Upstrem Pressure". Changing displayed text is a separate decision and shouldn't ride along with a formatting change.

Nothing outside this method needs to follow. The input names, groups, defaults, required flags and units all stay the same, so every GetInput call that reads these inputs is unaffected. If any other calculation class in the project carries the same redundant casts on its input defaults, it probably deserves the same treatment, but that needs a separate look rather than an assumption.

Since the behaviour is meant to stay identical, the useful test pins down the registered inputs rather than the edit. After InitInputs runs, it should check a few of them: Du defaults to 0.1 m with a valid range starting at 0.05 m, TDC defaults to 20.0 °C, rhol to 1000.0 kg/m³, qm_tot to 7.0 kg/s, and kappa to 1.3 and not required. A stronger check compares every input's default value and unit, and the value's runtime type as a double, against the values captured from the current code. That would catch any accidental int slipping in. A full build with no new warnings also confirms that overload resolution hasn't shifted.